StartService creates a ServiceController for the "AldaTor StateServer" service and never releases it, so the handle it holds lingers until garbage collection. The controller should be released deterministically when the method returns, whether the service was already running, started, or failed to start.

Right now StartService creates a ServiceController for "AldaTor StateServer" and checks its Status. If the service is not running, it calls Start and then WaitForStatus with a 15-second timeout, and any exception is swallowed. ServiceController is IDisposable and holds a service handle, but nothing ever disposes it, so each call leaks that handle until a finalizer runs. The fix is a using block around the controller. I prefer that to a try/finally with an explicit Dispose: it is the idiomatic form and it keeps the existing empty catch intact. Dispose then runs on every path: the early path when the service is already running, the normal start path, and the path where Start or WaitForStatus throws and is caught.

The Status read itself is still outside the try. If the service does not exist, it throws to the caller, and disposal still happens. A test should check that repeated calls behave as before, starting the service if it is stopped and otherwise doing nothing.